Dragging any of the three anchor handles of the Fibonacci extensions tool (and similar tools such as Angle) should keep snapping to a nearby point. Right now the drag code relies on the price under the mouse being exactly the type that the snapping helper takes by reference, which probably no longer holds. Snapping should work regardless of how the chart exposes that price.

In each drag branch for FirstRect, SecondRect and ThirdRect, the code reads CurrentCandle and CurrentPriceBelowMouse from GetChartParameters() into implicitly typed locals. It then passes both by ref to FindNearestPoint and stores the snapped bar in FirstPos, SecondPos or ThirdPos. A ref argument must match the parameter type exactly, so the price local only works while CurrentPriceBelowMouse has the same type as FindNearestPoint's price parameter. My reading is that this parameter is a double and that the chart's price property may now be, or may become, some other type. With var, the local takes whatever type the property has and the ref call breaks.

I am declaring the price local as double explicitly, in all three branches, and not changing FindNearestPoint's signature, since other tools share it. That way the value converts at assignment and the ref call matches. This only works if the property's type converts to double implicitly, so I still need to check that. The bar locals stay var. Angle and the other three-point tool use the same pattern and need the same fix. A test should drag each handle near a snap target and check that the stored position and time follow the snapped bar.